A map line that gets drawn outside a running stretch animation, within the stretch time, doesn't end at its end node. Instead it stops partway along. The map's own lines reach their end node, so a redrawn line looks cut short next to them. A line drawn this way should end at its end node, just as the map's lines do.

In the line connector's stretch code, startPos and endPos are taken from c[0] and c[1]. Then tempArray is set to c itself, and tempArray[1] is overwritten with a Lerp between startPos and endPos by ratio. Because tempArray and c are the same array, that write also changes c[1]. The comment says as much. So whenever this path runs without a stretch actually in progress, the connector's end point stays at the interpolated position instead of the end node. I'll fix it by making tempArray a clone of c. Then the interpolated point goes only into the copy used for the animation, and c[1] keeps the real end point. Resetting c[1] afterwards would be the other option, but copying is simpler and doesn't depend on any ordering.

For the test I start a run, click, and let eight seconds pass so the map draws its lines. I take a visible line and spawn a fresh Line prefab under lineFolder with the same start and end nodes and effectTime set to 100. I call SetTransform and advance one frame. Then I check that its lineRenderer Points equal those of the original line. That pins down that a redrawn line reaches its end node.